The spell look player is being reworked so that looks can pick their behaviour from the catalogue's shape ids. Its call shape changes, and the form casts that play looks must keep working exactly as now. That covers Bound Will (bind hit, log roll, ground roll), Cleansing Fire, Draugr Oath and the chant. Each must still play in front, scaled by the form's size, and the bind look must still hold for the bind duration. No visible behaviour should change.

In `BoundWill` every call to `Looks.Play` passes its trailing options by name: `fore: true`, `size: live.Size`, and on the bind hit also `holdSeconds: bind`. Cleansing Fire and Draugr Oath do the same with `fore` and `size`. The chant call leaves `fore` out entirely and relies on the default. With `Looks.Play` being reworked, those parameter names probably no longer line up, or an added overload makes the named form ambiguous. So these calls need to follow the new signature. I'll pass the values by position in the same order as before: direction, then `true` for fore, then `live.Size`, then `bind` where a hold applies. In the chant I'll write `false` outright, which keeps its current non-fore behaviour and stops it from depending on a default that may move.

The risk with positional arguments is silent misplacement. `size` and the hold time are probably both floats, so a swapped order would still compile and simply give wrong scale or duration. I need to confirm the reworked parameter order before touching each site, including the log-roll and ground-roll calls in `BoundWill`, whose directions are `along * 0.5f` and `end - start`. Any other `Looks.Play` callers in files I'm not editing here still need a check. A test should pin three things: the bind look lasts `bind` seconds at `live.Size`, both roll paths still play in front, and the chant still plays without fore.